The protected static flag in the generic Singleton base class that records whether an instance was destroyed has a misspelled name. It reads as a typo and is awkward for derived singletons to use. It should be spelled correctly, and shutdown behaviour must stay exactly the same.

Today `Singleton<T>` keeps a protected static bool, spelled `Destory`, which `OnDestroy` sets to true. The `Instance` getter checks it and returns null when it is set and `GlobalGameData.ResetSingleton` is false, so no new object gets created during shutdown. Because the field sits in a generic class, each closed `T` has its own copy, so the flag is per singleton type. The only problem is the name. I'll rename it to `Destroyed` and change the reference in the getter and the assignment in `OnDestroy`. The condition and the comment stay as they are.

The field is protected, so derived singletons could read or override-write it. I still need to search the project for any use of the old spelling. I could keep an obsolete alias for the old name, but that only pays off if something outside uses it, and otherwise it just keeps the typo around. Unity doesn't serialize static fields, so there is no saved data to migrate. A test should check that once an instance is destroyed, `Instance` returns null unless `ResetSingleton` is set. It should also check that this happens separately for each `T`.